The web-client wrapper in Quaretix.Installer.Utils only offers blocking downloads. Callers such as the bootstrap UI need to start a file download without freezing, get progress updates, and be told when it finishes or fails. The wrapper should expose the same asynchronous download and progress behaviour that WebClient has.

Right now the wrapper holds a private _webClient and passes through things like Headers, but it has no way to start a download in the background or to report progress. Code that wants a progress bar would have to reach past the wrapper, which defeats having it. Probably a shared interface also gains DownloadFileAsync, DownloadProgressChanged and DownloadFileCompleted. The other implementation then emulates them with a background thread around its synchronous DownloadFile, and it raises only the completion event.

For this class the simplest faithful approach is plain delegation. The events use custom add/remove accessors that forward to _webClient's own events, so there is no relaying handler and no extra state. Because of that, the sender is the inner WebClient, not the wrapper. DownloadFileAsync forwards directly. It needs System.ComponentModel for AsyncCompletedEventHandler. A test should check that subscribing through the wrapper receives the completion event, with the error set when the download fails.